Business filters describe how merged farm groups load their data with a merge level, but the levels for "all the selected farms" and "a company's thirds" live in a separate core enum. Filters and callers cannot state those two cases with the same merge level. They need one merge level that covers every case, so that farm labour and company loads are driven consistently.

Today Common.Third.MergeFarmGroup.MergeLevel stops at FarmGroup = 8. Its summary sends readers to Lanlavik.PV.Core.Third.MergeFarmGroup.MergeLevel for the merge's own levels: all farms, or a company's thirds. The farm labour code in Lanlavik.PV.Core.Third.FarmLabor compares farmLaborFilter.MergeLevel with MergeFarmGroup.MergeLevel.AllFarms. Inside that namespace this probably resolves to the core enum, so the filter's level and the common enum do not line up. I add AllFarms and ForCompany to the common enum and rewrite its summary so the enum describes itself without pointing elsewhere. Keeping two parallel enums would mean converting or casting between them everywhere.

The existing members keep their numbers. The new ones take 9 and 10, after FarmGroup, so no stored or compared value shifts. The farm labour comparison has to name Common.Third.MergeFarmGroup.MergeLevel.AllFarms explicitly, because the shorter name would otherwise bind to the core namespace. I still need to check the other users of the core enum, and whether it can go. A test should confirm that a filter at AllFarms still ties and removes farmers on the selected farms, and that ForCompany loads no further company.